The ELDADEX_Data class still declares two Win32 functions for reading INI profile strings from kernel32. Nothing should need them anymore, and they sit as clutter between unrelated members. Drop the dead declarations without changing how the application behaves.

The class declares GetPrivateProfileString, with Auto charset and a string buffer, and GetPrivateProfileStringB, which is aliased to the W entry point. The B variant hands back a byte buffer, and its comment says the decoding loop in ReadKBDList expects that buffer to hold UTF-16. Both are Public members of ELDADEX_Data, so any code in the project could call them through the class. Before deleting them I will search the whole solution for both names, including ReadKBDList and its decoding loop. If a call remains, that reader has to move to another way of getting the profile values first, or the build breaks.

I could gather the declarations into a separate native-methods module instead. That only makes sense if something still calls them. If nothing does, outright deletion is simpler and leaves no unused P/Invoke surface behind. There is no runtime path to test beyond the build. The check is that the project compiles with no unresolved references, and that any keyboard list that ReadKBDList loads still yields the same entries as before.